The SessionFinisherController's end-of-game RPC never reaches clients. When the server finishes a session, clients never get the winning team, so they do not switch to the finished state. The RPC needs to be dispatchable on clients so finish state is synced again.

RpcSyncFinishState is declared on SessionFinisherController, but the class never registers a handler for it with NetworkBehaviour. An incoming call for that RPC id has no delegate to route to, so the client never runs the method that sets the finished status and calls FinishGame with the winning team. The other behaviours in this pass have the same gap: WaterTicksController, HealthAspect, CastSkillsAspect and several more.

I'll follow the pattern used for the others. That means a static invoker that reads the Team as an Int32 and guards on NetworkClient.active. It also means a static constructor that registers the delegate under the RPC hash and calls NetworkCRC.RegisterBehaviour with channel 0. The hash and the read order must match what the sending side writes, or clients will misroute or misread the call. A test should check that a server-sent RpcSyncFinishState makes the client set StateGameFinished with the right team. It should also check that a server-only host logs the error rather than running the method.